The TripleDES and AES helpers in the Utils crypto code use local variable names that misdescribe what they hold. In the AES methods, a variable called `aesIV` actually holds the key, `aesKey` holds the raw SHA-256 hash, and the decrypt path stores a decryptor in a variable named `aesEncryptor`. The TripleDES methods call their buffers "auth key" data though nothing about authentication is involved. This makes the code hard to review and easy to misread. I want the names to match what each variable holds, with no change at all to the ciphertext or plaintext these methods produce.

The two TripleDES methods both turn `_key` into bytes with UTF-8, hash them with `MD5CryptoServiceProvider`, and use the hash as the key of a `TripleDESCryptoServiceProvider` in ECB mode. One encrypts and returns Base64. The other decodes Base64, decrypts and returns a UTF-8 string. The key bytes sit in `authKeyData` and the transform output sits in `resultAuthKeyData`. Neither name fits: the first is just the key text as bytes, and the second is ordinary ciphertext or plaintext.

The two AES methods are the more confusing pair. Each hashes `key` (ASCII) with SHA-256 into a variable named `aesKey`. It then copies the first 16 bytes into a new array named `aesIV` and assigns that array to `encryptor.Key`. So the thing called "IV" is the real AES key, and the thing called "key" is the full hash. No IV is ever set, since the mode is ECB. The `Aes` instance itself is named `encryptor`, even in the decrypt method, and there the result of `CreateDecryptor()` goes into `aesEncryptor`. Someone reading this could easily think an IV is in play, or that the decrypt path is wired to an encryptor.

My plan is a pure rename. For TripleDES, `authKeyData` becomes `keyData` and `resultAuthKeyData` becomes `resultData`. For AES, the hash becomes `keyHash`, the 16-byte array that really is the key becomes `aesKey`, and the algorithm object becomes `aes`. In the decrypt method the transform becomes `aesDecryptor`, which is also passed to the `CryptoStream`. The encrypt method keeps `aesEncryptor`, because there it is correct. The code also invites bigger changes, such as pulling the repeated SHA-256 and copy step into a shared helper, or wrapping the streams and algorithm objects in `using`. I'm leaving those out on purpose so that this change is nothing but names and can be checked by eye against the old behaviour.

The main thing to hold constant is the bytes. The TripleDES key is still the MD5 hash of the UTF-8 key. The AES key is still the first 16 bytes of the SHA-256 hash of the ASCII key. Both stay in ECB mode. The guard conditions that return null stay exactly as they are. The Base64 and UTF-8 conversions at the ends are also unchanged. If any rename accidentally swapped which array goes to `Key`, existing stored ciphertext would stop decrypting. So the line that assigns `aes.Key` deserves the closest look.

Every renamed identifier is local to its method, so callers need no changes. Still, I should search for any leftover uses of the old names in case a block further down the methods, such as the try section in the AES decrypt, refers to one of them. The same cleanup pass also fixes unrelated misspellings elsewhere, like `dividerWigth` in the bar layout code. Those are independent of this file.

A test should pin down that output is byte-for-byte unchanged. For each method pair, I'd take a fixed key and input, record the ciphertext the current code produces, and assert the new code produces the same string. Round-trip tests, where encrypting then decrypting gives back the original, should also pass for both TripleDES and AES. Finally, I'd check that an empty key, or in the decrypt methods an empty value, still returns null.